Two problems with lists and groups. A list definition that uses "not" picks the wrong elements. "1 to 7 step 3 not 4" or "1 to 6 not 4 not 5" should select exactly what is written, but the rest of the definition after an exclusion is misread. Also, groups are missing from the IFC structural analysis export. Each group should appear there with the structural members of its frames and areas, so downstream tools keep the grouping.

In the recursive list parser, an exclusion is handled by advancing num and calling addExcluded on that token. The remainder is then built with a new ListRecursive(tokens, num, end), but num still points at the excluded token. The excluded id is parsed again as an ordinary part of the rest. The loop also keeps running after mNext is set. The fix is to step past the excluded token, as is already done after a group, and stop if that reaches end. Then mNext is built from the next token and the loop breaks. Tests should check ranges with steps and a "not", chained "not"s, a section token with a quoted list excluded, and a trailing "not" at the end of the definition.

For the export, the group needs a new IfcGroup named after the list and related to the analysis model. The frames and areas for the group's ids come from ModelRegistry, and only members that were actually created for the export are added. A frame id may not resolve to a SAPFrame, or may have no mIfcStructuralMember, and an area may be missing. Those cases are skipped, not allowed to throw. Nodes are left out. The exporter still needs a look to confirm it calls this after frames and areas have their members.